The grid's root row has no owner for its table's rows, so the root table gets no record list, new-record row or filter row built over the bound list. Meanwhile, preparing a new-record row adds an item to the bound data source right away, as a side effect. Root rows should be owned like any table's rows, and preparing a new-record row should leave the data source unchanged.

When the row collection is rebuilt, a fresh JNSCU is made and its list is filled from bindingDataSource, but the root row gets no parent-row owner for its table's rows. Code that looks up records, the new row or the filter row through that owner therefore has nothing to use at the root. I plan to give rows.rootRow an owner right after it is created, built from the grid's RootTable and the binding source's List. Both can be null: gridEX may be unset, and there may be no data source. The owner has to accept a null table and a null list, and it probably does, since RecordCount returns 0 for a null list. It also needs to exist before MakeList runs.

InsertListItem currently calls AddNew on the binding source and points the row at Current. I am emptying it instead. Child lists are built lazily from the row's related lists the first time a child table asks for them, so this method has nothing to load up front. Committing a new record is a separate step from preparing the row. Every caller of InsertListItem still needs a look, because some may depend on the item being added there. Tests should cover three things: the root owner exists with and without a data source, the bound list's count stays the same after InsertListItem, and the filter row appears only when filtering is on.